Resizing an image URL does nothing today. When the URL has the "/wNNN/NNN/file" form, the requested size should replace both numbers and the rest of the URL should stay as it is. Other URLs should still come back unchanged. Right now every URL comes back untouched, so thumbnails never get the size the caller asked for.

The method splits imageUrl with a regex anchored at both ends. It has four capture groups: the prefix up to "/w", the first size, the second size, and the file part. Regex.Split puts captured groups into the result. So a matching URL gives six elements: a leading empty string, the four captures, and a trailing empty string. A URL that does not match gives one element, the string itself. The current check looks for length 4 and joins parts[0] and parts[3]. It expects three captures, so it never fires, and the existing comment even says the result falls through unchanged.

I keep the Split approach and fix the indexing. The check becomes length 6, and the result is parts[1], then size, "/", size, then parts[4]. The comment is corrected to match. Match with named groups would read more clearly, but the smaller fix is enough. Both size numbers must have two or three digits, and a null imageUrl is still skipped. Tests should cover three cases: a matching URL comes back with both sizes replaced and its prefix and file part intact, a URL that does not match comes back unchanged, and null is handled.